If a message file (.wmsg) has a row with no Celular, loading it fails on the table's constraint but leaves the row in the grid anyway. Clicking send then stops with a crash when it reaches that row, so none of the remaining messages after it go out. A row without a phone number cannot be sent, but it should simply be left out. Sending should carry on for the valid rows, and the empty row should not be flagged as an error or marked as sent.

The send loop goes over every row in dataTable and reads the phone with row.Field<string>("Celular").ToString(). For a row whose Celular is DBNull, Field<string> returns null, and the ToString call throws. The whole send aborts there. Such a row can exist even though ReadXml throws a ConstraintException, because the row it was reading stays in the table after the failure. So a malformed .wmsg is enough to take down the send for every row.

The simplest fix is to read the cell through the indexer, row["Celular"].ToString(). DBNull turns into an empty string, and the non-digit stripping then yields an empty number. I expect the existing path for numbers that are too short to skip it quietly, the same way it already treats "123". I still need to confirm that an empty string takes that path, and not the invalid-number branch that sets Error and LogErro. I prefer this to catching the exception around ReadXml or deleting rows on load. The table is shared with the grid, and the send loop should cope with whatever rows are in it.

The existing test with ExibirErros checked is the natural place to pin this down. Before the send it writes a .wmsg holding only a Mensagem, and inside the form callback it asserts that ReadXml on MessagesDataSet's table throws ConstraintException. After the send, the table has a fifth row. That row's Send column is null rather than false, so the Send check has to read bool? and compare it with true. The expectations become false for Send and false for Error on that row. The sent payload, the progress count of 2 and the invalid-number log line for row 2 must stay as they are.